Two bugs need fixing in the timeline editor. When a stick terminator entry is drawn, an axis with fewer packets than the other can be indexed past its end, and the editor fails instead of holding that axis at 75. Also, after a VKM header's file name changes, the displayed .vkm path is rewritten wrongly whenever a folder in the path has the same text as the file name. Both should behave correctly.

When the terminator entry is drawn at index i, the code looks up xResultList[i - 1] and yResultList[i - 1] to carry forward the previous EndValue, or the StartValue when EndValue is 255. Each lookup is guarded only by Count > 0. The X and Y lists can have different lengths, so a list with at least one packet but fewer than i fails at i - 1. The right guard is Count >= i, which means index i - 1 exists. An axis without that packet then keeps the default of 75, so I am rewording the comment to say this per axis rather than "if there is no previous packet". When i is 0 the outer check already skips the lookup, and an empty list with i ≥ 1 fails the new guard too.

For the file name, the code calls fileName.Replace(Path.GetFileName(fileName), header.FileName). Replace changes every match, so a folder named like the file gets renamed as well, and the existing comment admits this. Building the path from Path.GetDirectoryName plus header.FileName with Path.Combine changes only the last part, and the comment can go. The rooted-path and .vkm extension check stays as it is. Tests should pin down a terminator where one axis list is shorter than the other, and a rooted path whose folder shares the file's name.